Substituting a single named variable into a SQL command's statement currently replaces every @name in the statement, not just the one requested. Variable expansion also fails with an exception when a variable's value is null. Only the named variable should change, and null values should expand to an empty string.

The single-variable replacement method checks that the command and its Statement are non-empty, then calls VARIABLE_REGEX.Replace with the plain variableValue string. That overwrites every match, so a statement such as "where a = @x and b = @y" loses @y as well as @x. The comment above the call even admits this. The fix is the MatchEvaluator overload. It compares match.Groups[1].Value with variableName and returns match.Value unchanged when they differ. This assumes group 1 of VARIABLE_REGEX captures the bare name without the @, which I still need to confirm against the pattern. Whether the match is case-sensitive depends on that comparison, so the test should use the exact name.

In Eval, variables[varName].ToString() throws when the stored value is null, and the trailing ?? "" never gets a chance to apply. Using ?. makes a null value become an empty string. The return can then reuse varValue instead of calling ToString a second time. Tests should cover three things: a statement with two different @names where only one is replaced, repeated occurrences of the same name, and a null-valued variable expanding to empty.